The check-digit helpers give wrong results when the input contains non-digit characters such as hyphens: "12-34" should give the same check digit as "1234" (8), but it doesn't. Separators should be ignored completely so formatted numbers get correct check digits.

In both weighted modulus-10 routines, the digits are first gathered into buf, with bufLen counting them. The doubling or weighting loop then decides which position gets the weight from the parity of length. But length still holds the original string length, including non-digits. So a hyphen shifts the parity and the weight lands on the wrong digits. One routine even has a comment noting this. The fix is to set length to bufLen, the digit count, before bufLen is reset to 0 and reused as the read index. The parity then counts from the last digit, as the example in the comment (1234 with weight 3 gives 8) assumes.

Rebuilding the input string without separators would also work, but reusing the existing digit count is simpler. I'll drop the comment that describes the old behaviour and change "last character" to "last digit". Tests should check that "12-34" gives 8 with weight 3. Runes, SevenCheckDR and Modulus11 probably pass through these routines too, so I'll also test hyphenated inputs for them, including a five-digit Modulus11 case.